The console harness for driving SpiderWay can tap and drag, but it can't press and hold. Some game interactions need a finger kept down for a while, so scripted sessions can't exercise them. I want a "hold" command that works either on a named touchable or on screen coordinates, with a duration in seconds, and the startup help line should list it. Also, when several touchables share a name, naming one should prefer the copy that is actually on screen.

Right now the command switch handles tap, drag, wait and the rest. The only way to get a sustained press is drag, and drag moves the pointer over frames, so it isn't a stationary hold. I'll add a hold case. The last token is always the seconds. If there are exactly four tokens and the middle two parse as numbers, I treat them as X Y. Otherwise everything in `rest` before the last space is the object name, which keeps multi-word names working the way tap NAME does. I resolve the name with `Find` and `ScreenPoint`. The hold itself presses with `Input.SetMouse(screen, true)`, runs the engine for the given seconds, releases, and steps one frame so the release registers. A wrong argument count returns a usage string, and an unknown name returns the same "can be touched now" message style that tap uses.

One problem with holding by name: `Find` currently returns the first object on the touch layer. With duplicate names, that copy could be off screen, and a long press at an off-screen point does nothing useful. So `Find` should prefer an object that is on the touch layer and whose collider bounds center lies inside `View()`. If none qualifies, it falls back to the old order. That change affects tap too, which is intended. The Ready banner in the other file needs both hold forms added. Tests should cover the X Y form, a multi-word name, a missing name, a non-numeric duration, and that an on-screen duplicate wins over an off-screen one.